Our XML-handling code in the legal-act sections and the shared base helpers is cluttered with explicit `(XName)` casts on every element and attribute lookup. These include `Element`, `Elements` and `Attribute` calls, and the creation of new elements. The casts add noise, make the small getter helpers hard to scan, and invite copy-paste inconsistency. The lookups should read as plain string-named calls, the way LINQ to XML is normally written. Behaviour must not change: the same elements and attributes are found, and missing ones give the same null, empty or false results.

The section helpers `GetAttributeId`, `GetInt`, `GetString`, `GetDate`, `GetBool` and `GetValue`, and the two loops over `GetElementsName()`, all look up children with `xml.Element((XName)name)`. The constructor locates its section with `legalActMark.BaseXml.Element((XName)section.GetElementName())`. The base helpers `GetElement` (both overloads) and `GetCollection` do the same with `Elements`, `Attribute` and `new XElement`. Every one of these passes a string through an explicit cast before handing it to an API whose parameter is `XName`.

That cast does nothing the compiler would not already do. `XName` defines an implicit conversion from `string`, and writing `(XName)name` only calls that same operator explicitly. So removing the casts gives identical IL semantics: same local name, empty namespace, same lookup. A null string also becomes a null `XName` either way, so every null-check branch in these helpers behaves exactly as before. The case is purely one of readability.

I considered the alternatives the code hints at. One is centralising names as static `XName` fields. Another is wrapping lookups in a helper that does the null check and value read in one place, since `GetInt`, `GetString`, `GetDate` and `GetBool` each repeat `xml.Element(name)` two times. Either would be a larger refactor with its own review burden. The task is only to strip noise without changing behaviour. Keeping the method bodies structurally identical makes the change trivially reviewable, and a later consolidation can then start from cleaner code.

I need to check overload resolution where the cast goes away. For `Element`, `Elements` and `Attribute` there is only the `XName` parameter, so a string binds through the implicit conversion. For `new XElement(name)` the candidates take `XName`, `XElement` or `XStreamingElement`. A string converts only to `XName`, so the call still resolves to the name constructor and not a copy constructor. The `Where` lambdas in `GetElement` still compare `int.Parse` of the attribute or child `id` against the argument unchanged. `GetDate` still parses with the "pl-PL" culture.

Since the same casting habit exists in the base helpers, I am cleaning those at the same time so the two files read consistently. Other places in the project probably use the same pattern too. They still need a look, but converting them is optional because both forms compile to the same thing.

Tests should pin down that nothing observable moves. For the section helpers, cover a present element and an absent one. `GetInt` should return the parsed value or null. `GetString` should return the text or `string.Empty`. `GetBool` should return the parsed value or false. `GetDate` should return a parsed Polish-format date or null. `GetAttributeId` should return null when either the element or its `id` attribute is missing. For the base helpers, `GetElement` should find the right sibling by attribute `id` and by child `id` element. `GetCollection` should return the existing child, or add and return a new one with the given name when `createIfAny` is true.